The data-access classes clsDBWelding and clsDBPileSchedule are split across several partial-class files, and each declares many overloads of the same query methods: GetDataTableSort, GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetDataTable, GetDataTableLike and GetDataTableLikeSort. These overloads are not declared consistently, which probably stops the project from compiling, since VB.NET rejects a method group where only some members carry the overload modifier. The declarations should be brought into line so the classes build again. Callers, signatures and query behaviour must stay exactly as they are.

Each of these classes is a Partial Friend NotInheritable class whose members are spread over several files. Within one method name there are many overloads. In clsDBWelding, GetDataTableSort takes a sort string, a connection and a transaction, and optionally a ParamArray of SqlParameter or a Guid WeldingID. Another file has GetDataTableSort overloads that take a connection without a transaction. GetDataSet has the same mix across files. All of these are declared plainly as Public Shared Function with no modifier.

VB.NET requires every declaration of one name in a type to agree on whether it says Overloads, and that rule covers all the partial files of the type. If one declaration of GetDataTableSort or GetDataSet has Overloads and another does not, the compiler refuses the whole group. Probably some declaration elsewhere in these partial classes already uses the keyword, or is about to, and that is what makes the unmarked ones a problem. I still need to check every partial file of clsDBWelding and clsDBPileSchedule to confirm where the mismatch comes from.

Several other fixes suggest themselves, and I reject them. I could strip Overloads from whichever declaration carries it, but some of these files look like they follow a template. A template may add the keyword again, so adding it everywhere is more durable. Renaming overloads, for example to GetDataTableSortByWeldingID, would break every caller and bloat the API. Merging the files would cut against the partial-class layout. These classes are NotInheritable and inherit only from Object, so Overloads has no effect on hiding base members here. Adding it to every declaration is purely a declaration change, and the method bodies stay as they are, including the ORDER BY validation and the parameter-to-column mapping.

Edge cases are mostly about completeness. The keyword has to go on every overload of a given name in every partial file, including the multi-line declarations that use line continuations and the overloads that differ only by a trailing Guid or a ParamArray. One missed declaration brings back the same error. Adding the keyword does not change the parameter lists, so overload resolution between the ParamArray form and the Guid form should stay as it is. A call with a single Guid still binds to the Guid overload, and a call with SqlParameter arguments binds to the ParamArray one. The same sweep is needed in clsDBPileSchedule, for GetDataTable, GetDataTableLike, GetDataTableLikeSort and the PileID Guid reader. I should also check whether any other clsDB classes share this pattern.

Most of the verification comes from getting a clean build. Beyond that, a small test should call each overload of GetDataTableSort and GetDataSet on clsDBWelding, and GetDataTable and GetDataTableSort on clsDBPileSchedule. It should use the no-filter form, the SqlParameter form and the Guid form, and assert that each returns the expected typed table or dataset with the same rows and order as before. It should also confirm that an invalid strOrderBy is still rejected by the existing validation. That shows the edit changed only declarations and not behaviour.